The account tests drive the HUD by calling panel handlers directly: OnClickReward, OnSettingsButtonClick, OnContactSupport and Send. Some of them even build scene objects by hand, such as the video reward panel. As a result they can pass even when a button in the game scene is not wired up. The tests should work the way a player does: find what the scene already holds and press its buttons. A broken button would then make a test fail.

Right now the rewarded-video test creates its own VideoRewardHUDPanel, parents it under mainHudPanel, waits a frame and calls OnClickReward. The support-ticket test fetches mainHudPanel.settingsPanel, calls OnSettingsButtonClick and then OnContactSupport, and calls support.Send twice. None of this goes through a Button, so a button whose onClick never reaches the handler would not be caught. The scene setup is moving into the scene-building code. It now creates the video reward panel itself and hooks its videoReward Button to OnClickReward, and it hooks the settings buttons of both layouts to OnSettingsButtonClick. The tests should rely on that setup and stop building their own.

For the video reward, I look up the existing panel with FindObjectOfType and invoke the Button on videoReward. For support, I open the settings with the shared AccountTests.OpenSettings, which presses the current HUD's settings button. Then I press the general tab's button and tap "Contact Support" inside generalPanel using the Tap helper, which finds the child by name. The ticket is sent through submitButton.onClick. Finding the button by its name is fragile, but it mirrors what the player actually touches.

The assertions stay as they were, so the tests must still pin down the same outcomes. The video is not showing and the volume returns to 0.5. An invalid email brings up the validation box. A valid email brings up the success box and records the ticket on the server. One edge case: if the video reward panel is missing from the scene, FindObjectOfType returns null and the test fails with a null reference, not a clean assertion.